Three problems in the function list and grid paste code. Deleting an item by key does nothing when no row in lstFunction is selected, though the caller has already said which item to delete. A failed record insert during paste returns with the grid still locked and in update mode. A paste that reaches past the last row or column goes ahead anyway. Deletion by key should work with no selection, and these paste failures should leave the grid usable.

DeleteItem takes a key but bails out at once when lstFunction has no selected items, so a delete requested by key is silently dropped if the user has not clicked a row. I want to remove that early return and still use the selection count, but only to decide what happens afterwards. The post-delete block picks the row now sitting at the first deleted index, or the last row, and selects it. That selection is unguarded and fires SelectedIndexChanged, which reloads the dialog. If nothing was selected before, forcing a selection and a reload would be a surprise, so I gate it on sel > 0. I still need to check that the middle of DeleteItem, which builds items and ncomKey, probably from the key, behaves sensibly when nothing is selected.

In the record-insert loop, a false return from GManager.InsertRecord exits after BeginUpdate and LockUniqueContraints but never reaches UnLockUniqueContraints or EndUpdate. I'll call both, in the same order as the normal path, before returning false. A try/finally would be tidier, but the function already does its cleanup inline, and this keeps the change small.

In the paste path I want to reject the clipboard block before BeginUpdate when rowIndex - 1 + iClipboardRows exceeds the DataTable row count, or colIndex - 1 + iClipboardCols exceeds the column count. The -1 assumes the indices are 1-based, which I should confirm. Because the check runs before the lock, returning false needs no cleanup. Tests should cover three cases. Deleting by key with no selection removes the item and leaves nothing selected. A forced insert failure leaves the grid unlocked and not updating. A paste ending exactly at the last row or column succeeds, and one a row or column further returns false.